When the Docline converter gets a source file whose name has no extension, for example a dropped file, it fails while building the output file name. It should keep the whole name as the base. The output name should still have the form "name - timestamp.ext".

Right now the base for Output_Filename comes from File_Docline_Source.Name. Every occurrence of File_Docline_Source.Extension is stripped from it with String.Replace. When the file has no extension, Extension is an empty string. .NET's Replace throws when the text to search for is empty, so the converter fails before it ever forms a name like "name - yyyyMMdd-HHmmss" plus File_Extension.

The fix is to start from Name and call Replace only when Extension is not empty. One could switch to Path.GetFileNameWithoutExtension, but that strips only the last extension. That would change the existing behaviour the comment documents, where "a.html.html" becomes "a". I keep the Replace semantics and only guard the empty case. I also update the comment to say why. A test should check three things: a file with no extension keeps its full name, "req.html" still gives "req", and "a.html.html" still gives "a".